Property pages across the admin UI spell the "remove this attribute" LDAP modification type inconsistently: Remove, Delete, DELETE, REMOVE, LDAP_MOD_DELETE, and others. The project should build cleanly, with every page naming that value one consistent way. When a user clears an optional field while modifying an entry, the attribute should still be deleted.

In this property page, when the description or apatLocationGroupId field is left empty during a ctModify, the code adds a CAttribute built with weltedex.ldap.LdapModificationType.Remove. Other pages use Delete, DELETE, REMOVE, REMOVE_ATTRIBUTE, LDAP_MOD_DELETE, LDAP_MODIFICATION_DELETE or LDAP_MODIFICATION_REMOVE for the same meaning. These pages are moving to amtDelete, so I spell both uses here that way. I check the enum to see whether old names like Remove remain as aliases. Keeping one alias per page would leave the inconsistency in place, so the aim is one name everywhere. The new-entry path, which omits the attribute, keeps working as it does now.

Nothing else in this file needs to change for this. Other pages also tidy their usings, for example turning DebugView into a static using. A check should confirm that modifying an entry with an emptied description or location group still sends a delete for that attribute, and that creating an entry still omits it.